The private helper that creates IMAP folders is named as if it only serves Exchange Online, yet it is the general folder-creation path for IMAP. The misleading name confuses readers and invites wrong assumptions. It should have a name that matches what it does.

The method currently called CreateFolderExchangeOnline takes a folder path and a source and returns an Aspose.Email.Clients.Imap.ImapFolderInfo, or null. Its one caller uses it generically, falling back to searching folderInfoColl when it gets null. Nothing in that call site is tied to Exchange Online. The name suggests a provider-specific branch that isn't there, so I'll rename it CreateImapFolder to match its return type and real role. I'm not changing its signature or body, because this is only a clarity fix.

After the rename, the caller has to use the new name. So does the comment near the folderPath computation, which says GetString59 is one of the separators the method splits on; otherwise the comment points at a name that no longer exists. The method is private, so other files probably don't reference it, but a project-wide search is cheap and worth running. No behaviour changes. Existing tests only need to compile and pass as before, with no new assertions.